The cross-fade test viewer reads its fighter, magician and thief animation lists from files under Application.dataPath. That path only exists when running inside the editor's project folder, so in a built player, or anywhere that folder isn't laid out that way, the viewer gets no lists. It should load the same shipped lists the game uses, so that choosing and playing a combo step works wherever the game runs.

Right now Awake builds absolute paths from Application.dataPath plus "/Dragonica/Resources/Data/CrossFade/..." and passes them to BinarySerializeHelper.DeserializeBinary for the three class lists. The old comment admits this differs from CrossFadeDataManager, which reads through Resources. These files sit under a Resources folder, so in a build they are packed into the asset bundle and the raw path no longer exists. The viewer then probably ends up with empty or failed lists, and the popup has nothing to offer. The fix is to load each list the way CrossFadeDataManager does: Resources.Load<TextAsset> with the extension-free path "Data/CrossFade/FighterCrossFadeData", and likewise for Magician and Thief. The TextAsset's bytes then go to a byte-based deserializer, DeserializeBinaryBytes. That helper may still need adding or checking in BinarySerializeHelper. I'd rather not keep a dataPath fallback, because that keeps two sources of truth.

One edge case: if an asset is missing, Resources.Load returns null and .bytes throws in Awake. That is a louder failure than today's, but I think it is acceptable for a test scene. A test should start the CrossFadeTest scene, wait for the popup list to fill, choose OHS_Combo01_A, press play, and check that the animation is playing with a 0.3 fade length.